When someone other than a record's creator updates it, the record is returned as if that updater had delete or update rights, even when the config lookup finds no matching row. The permission shortcut should apply only when a granting config entry actually exists.

The shortcut applies when UpdatedBy differs from CreatedBy. The code queries DTO.Config for rows where AllowDelete or AllowUpdate is set for the updater, then returns roww whenever the result is non-null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the shortcut fires every time, and the usp_ValidateUser path below it (the IsActive and !IsDeleted check) is never reached. The fix is to also require CanCRUD.Count > 0, so an empty result falls through to the user validation. The same null-only pattern appears across many sibling model files that call DTO.Config, and they need the equivalent correction. Some of them use the inverted form, checking only for null.

I am keeping the null guard rather than assuming DTO.Config never returns null, because I have not confirmed that. A test should cover three cases. An updater with no config rows should not get the early return and should go through usp_ValidateUser. An updater with a granting row should still get roww back. A null result should still fall through to the user validation.